The generated GamePlay scene wires the game-over screen incorrectly. The game-over and rate-us behaviours sit on the main GamePlay object rather than on the game-over canvas they drive. The game-over popup is missing the text fields for the global best player's name, country and score. The best-score alert object carries an animator and animation-callback setup it doesn't need. The result is a scene that doesn't match what the game-over screen expects at runtime. The scene builder should produce a game-over canvas that owns its logic, has every text slot it fills, and has a plain best-score alert.

Right now GamePlay() builds one "GamePlay" object carrying AudioSource, GamePlay, SubmitScore, GameOverScript, GameOver, RateUsDropDown and AnimationHandler. The "GameOverCanvas" it creates later is a bare object holding only child texts, a flag image and a sound button. GameOver and RateUsDropDown are UI behaviours for that popup, so hosting them on the gameplay root probably means they look in the wrong hierarchy or are active when the canvas isn't. I move both onto the canvas at creation. GameOver also needs its "_GuiSkin" field assigned. I set it to a fresh GUISkin through the existing Set helper, the same reflection-style assignment already used for "mClip" and "_TextAsset". That keeps it from being null without adding an asset dependency.

The text list under the canvas covers only local score, local country and the two title labels. The popup also shows a global entry, so I add "gameOverGlobalName", "gameOverGlobalCountry" and "gameOverGlobalScore" to the same loop. They are made with the same Texts(name, over, 1) call and get no tags, since nothing suggests they're looked up by tag. The object names have to match exactly what GameOver or whatever script fills them searches for, and I still need to check that. For "BestScoreAlertMessage" I drop the Animator, the AnimationCallbackHandler and the "animationCompleteGotBestScore" animation. It becomes a plain named object, which is probably all the runtime needs if it is only found by name. The pick-pencil notice keeps its animator setup.

Other builders or scripts that fetch GameOver via the GamePlay object with GetComponent would now get null, so I have to look for those and update them. A test should build the scene and assert these things: GameOver and RateUsDropDown are on "GameOverCanvas" and absent from "GamePlay". GameOver's skin field is non-null. The three global text children exist under the canvas. "BestScoreAlertMessage" exists without an Animator.